In the obstacle shape generator, the local names for the chosen player shape are misleading. The index is called a "platform" index, and the shape is numbered "1" as though there were a second. Rename them to say what they hold, without changing behaviour.

Right now the generator chooses one entry from playerShapes. During the tap tutorial with exactly two player shapes it always takes index 1; otherwise it takes Random.Range(0, playerShapes.Count). It stores that index as randomPlatformIndex and the shape as playerShape1. It then builds finalShape by removing the shape's active children's local positions from gridPoints. Nothing here deals with platforms, and there is only ever one shape, so both names mislead anyone reading the hole-cutting logic. I'm renaming them to randomShapeIndex and playerShape. I'm keeping the conditional expression, the Except call and the loop over finalShape exactly as they are.

This is a pure rename of locals, so no callers or serialized fields are affected. I only need to make sure every use within the method is updated so it still compiles. The same cleanup is happening in other scripts, such as fitSum and audioController. No new test is needed; existing behaviour, such as the tutorial always using the second shape, should stay the same.